When several Quizmaker 2 projects are converted in one session, LMS publish settings from an earlier file carry over into later ones. A project with no LMS settings of its own can end up marked as AICC just because the previous file was. Each converted file should start from its own publish settings only, so batch conversions give the same result as converting each file alone.

Today CreatePublishLmsData reads the project's PublishSettings and fills QM2Convert.lmsdata from the "lms" node when there is one. lmsdata is static, though, and it is only replaced when that node exists or when it is still null. So a project without an "lms" node keeps whatever LmsData the previous conversion left behind, which the comment there even admits. Resetting QM2Convert.lmsdata to null at the start of the method fixes this. The existing null check then builds a fresh LmsData from the current QuizData. I prefer that to resetting it somewhere at the end of a conversion, because the method itself then no longer depends on how any earlier run finished. The comment needs rewording to match.

Separately, the step that writes the "lms" element into QM2Convert.publishsettings only appends. If the document already holds an "lms" node, there end up being two. I look that node up with SelectSingleNode and remove it before appending, so the saved PublishSettings has exactly one. The test should convert an AICC file, then close it, clear the registry options, convert again, and check that the settings no longer contain "AICC". Since the test now deletes the key partway through, the cleanup in finally has to tolerate the key being gone already.